The same routine for turning a comma-separated ID string into a numeric IN list is copied into several service classes: the repair-management helper, the message group-send class and the service-content delete. I want one shared version so that every caller cleans IDs the same way.

Today RepairHelper.ToIdList splits the input on commas. It trims spaces and single quotes from each part and keeps only the parts that parse as long. It returns "0" when nothing is left, so that the IN clause stays valid. The message group-send class has a private copy with the same logic, and the service-content Delete inlines it again. All three behave the same: null input becomes "0", and non-numeric items are dropped. But any future fix would have to be made three times.

I'll remove the RepairHelper copy and make every caller use one ToIdList on Service. That covers the tax rate, person, coefficient, construction and exempt classes, group-send, and service content. I'm not keeping the helper on RepairHelper as a forwarder, because that would leave two names for one thing. The doc comment on RepairHelper should then point readers to Service.ToIdList. The shared version must keep the null handling, the quote trimming and the "0" fallback. A test should pin down null, an empty string, quoted IDs, padded IDs, a mix that includes non-numeric items, and an input where every item is dropped.